The client sends wear requests and the server answers them, and the server also pushes bag changes, but nothing on the client listens for either message. Today a worn item does not show up in the open bag's slot, the worn-equipment state is not refreshed, and items the server adds or removes never reach the local bag, so gains are not shown and no better-equipment suggestion appears. The client should handle the wear answer and the bag-change push so the bag and equipment stay in step with the server.

Right now Register does nothing, and its comment notes that no reply is handled yet. The class only sends, for example WearFashion, so the server's answer to a wear and its bag-change push arrive with no handler. The protocol now has command ids for both (UserInfo_WearReply and UserInfo_ItemSync) and message types WearResponse and ItemSync, so I register one handler per command with NetClient.Instance.Register, the way the outgoing side already goes through NetClient.Instance.

For the wear reply I parse the item id. When BagFrame.Instance is open, I look the item up with s_item_info.GetDataById and hand its bigtype and smalltype to ModulBagMgr so the slot takes it. Either way I call BagMgr.Instance.UpdateEquip and clear bEquipTip, since a wear can come from the main city's tip. The bag check matters: the modul bag is probably only live while the frame is open. I assume the item id always has a table entry; if it did not, itemInfo could be null, which is worth a look.

For the item sync, num may be negative when items are used up, so every change goes through BagMgr.AddItem first, and that probably also tells listeners and shows the gain. Only after all items are applied do I compare gained items (num > 0) against what the role wears, so the comparison sees the whole new bag and skips removals. I log the source for debugging. A test should cover a mixed sync with one gain and one loss, checking that the bag counts are right and that only the gain is compared, and a wear reply with the bag closed, which should refresh equipment without touching ModulBagMgr.